The settings pages have no tests. I want coverage for the pictures, transitions and system settings pages, and for settings kept across app launches. Those tests need the same setup as the slideshow tests: a phone preloaded with a few pictures, and a way to read which picture is on screen. Today those helpers are private to the slideshow tests. A test that quits the app and then sends more commands also needs each launch to start clean.

The slideshow test class has two private helpers. One builds a Phone and adds each named picture at 32x24. The other reads the printed screen and pulls out the names from lines of the form "picture X … on screen". The new settings tests need both. Copying them would let the two copies drift apart, so I'll move them onto Phone as public statics, Phone.WithPictures and Phone.OnScreen. The slideshow tests then call those instead of their own versions. Phone picks up the System.Linq and System.Text.RegularExpressions usings that OnScreen needs, and the slideshow file drops its Linq using.

Settings that survive a relaunch mean Session runs, the app quits, and then a later Send launches it again on the same home directory. Right now the quit path writes "quit", reads stdout to the end and waits for exit, but it leaves the process field set. The next Send probably treats that dead process as still running. So after WaitForExit I'll dispose the process and set the field to null. That makes the next Send start a fresh launch. I'll also note this in Session's summary. The persistence test should then confirm that values set in one launch are read back in the next.